Closing every form hosted in a panel through the CloseAllForm extension is unreliable. When closing a form takes it out of the panel's Controls, the loop ends up iterating a collection that is changing underneath it. Every hosted form should close without the loop misbehaving.

CloseAllForm runs a foreach straight over panel.Controls and closes each item that is a Form. The old comment admits this only works if Close does not pull the form out of the panel mid-loop. That assumption is fragile. A hosted non-modal form is usually disposed on Close, and disposal removes it from its parent's Controls. Once that happens the live enumeration is being changed while it runs, which can throw or skip the next sibling, so some forms stay open.

My fix is to take a snapshot first with panel.Controls.Cast<Control>().ToList() and loop over that copy. Cast is needed because ControlCollection is non-generic, and the file then needs a System.Linq using. I could loop backwards by index instead, but the snapshot is simpler and does not rely on removal order. The body with the Form check stays the same. A test should host several forms in a panel, call CloseAllForm, and check that every one of them is closed and that no exception is thrown.